When GetProductsByIndexes in WeightedChildsComplexProductsPack replays a stored selection, a product whose stored index has no matching child still gets that out-of-range value as its RandomIndex. That product is not added, so its RandomIndex should show that no child was picked rather than keep an invalid index.

Today the loop assigns indexes[i] straight to necessaryProduct.RandomIndex for every product. Only afterwards does it check whether necessaryIndex is below ChildProducts.Count before adding the child. So a product that gets skipped is left holding an index that does not point at any child. Anything that later reads RandomIndex to find the chosen child could probably index past the end of ChildProducts or report a selection that never happened. I haven't checked those readers yet. The fix is to make RandomIndex agree with what was actually added: the index when it is below the child count, otherwise -1, meaning no child.

I'm applying the same bound check at the assignment rather than moving the assignment inside the if. That way every product still gets RandomIndex set and no stale value is left over from an earlier call. I also need to update the summary comment to describe the -1 case. I'm not touching negative indexes; they still pass the check as they do now. A test should replay indexes where one equals a product's child count. It should assert that the product is missing from the output and that its RandomIndex is -1, while in-range products keep their index.